When I drag a selection rectangle over the key layout and then shrink it back to a tiny size, keys that were highlighted earlier stay marked as preview-checked. The preview should always match the current rectangle, and clear entirely when the rectangle is too small to count.

Right now the mouse-move handler calls SetKeyButtonPreview only when the rectangle's area exceeds 100. Once a drag has grown past that size and previewed some keys, shrinking it back below the threshold simply skips the call, so the old preview remains. Inside SetKeyButtonPreview, each button runs through an outer check with an inner branch. The inner branch already clears IsPreviewChecked when its own test fails. A button that fails the outer check, though, is never touched, so its stale flag survives as well.

I'll keep the area threshold but always make the call, passing Rect.Empty when the area is 100 or less. Then I'll add an else on the outer check that clears the preview flag, so every button ends up in a definite state. Doing this inside the method fixes both paths at once, with no separate reset routine. I still need to confirm that the outer check treats Rect.Empty as "no hit". A test should drag past the threshold, shrink back to about 10x10, and assert that no key remains preview-checked.